The Word application wrapper gives callers no way to read or change Word's application-wide settings, such as background pagination. It also offers no ready product name for captioning messages shown in Word. Code that has moved to the wrapper needs both, without reaching back into the raw interop object.

Today the wrapper exposes Selection, ActiveWindow, Version and the raw VSTOApplicationObject, but nothing for Word's Options. Callers that want to toggle Pagination, for example to pause background layout during a check, would have to drop down to VSTOApplicationObject. I'd rather keep interop access behind the wrapper, so I'm adding an Options property that wraps application.Options in the new small Options class. For now that class exposes only Pagination, with both get and set. Unlike the neighbouring properties I don't null-check it, because Word always has an Options object even with no document open. It returns a fresh wrapper each time, matching the other properties.

Message boxes also need a caption. I'm exposing a static AppName that forwards to SingletonServices.ProductName, so there is a single source for the name. Callers that currently reach into application.Options probably need a look so they can switch to the wrapper. A test should confirm that setting Pagination through the wrapper reaches Word's own setting and reads back.